When the Java version probe hangs past its 5-second wait, the candidate is rejected, but the spawned java process stays running and its Process object is never disposed. Repeated or multiple probes can leave stray JVMs behind. A probe that times out should not leave anything running.

Right now the probe starts javaPath with redirected stdout and stderr and calls WaitForExit(5000), ignoring the result. If the process hasn't exited, reading ExitCode throws, and the empty catch turns that into a rejection. That rejection is correct, but nothing ends the child, so a hung JVM lives on after we give up on it. The Process instance also isn't disposed on any path, so its handles stay open until finalization.

I'll check the bool that WaitForExit returns and call Kill when it is false. After Kill, reading ExitCode can still throw if the process hasn't fully exited yet, so the existing catch still rejects that candidate. I'll update the comment to say so. Declaring the process with a using declaration disposes it on success, on rejection and on exception. A test should pin down that a probe target that never exits gets rejected and is no longer running afterwards.